The handler that reacts when a user picks a grid layout in the layout overlay has an opaque name, L_OnSelection, and that name is used across the view-model hierarchy. One class declares it as virtual, one overrides it, and TabContentLayoutVm subscribes it to the overlay's OnSelection event and calls it directly in several places. The name makes it hard to tell what the method does or to find it in search. The wanted outcome is a name that says it handles layout selection, with behaviour unchanged.

In TabContentLayoutVm, L_OnSelection is a protected virtual async void method. The constructor wires it to OverlayLayoutVm.OnSelection. ChangeLayoutForAlarmMonitor calls it with a GridVm whose TemplateKey comes from VmdcVmsRescuer.GetLayoutType. The layout-change path calls it with the layout key and Tag. The message handler calls it when a VMDC command carries a LayoutId. ViewContainerVm has its own protected virtual L_OnSelection with nullable parameters and subscribes it the same way. Another class overrides L_OnSelection to send a layout change only for monitor resources, and it hides the dialog in every case. The "L_" prefix tells the reader nothing about what the method is for, and that is the whole problem.

I am renaming it to Layout_OnSelection. That keeps the Owner_Event shape of an event-handler name while making clear it handles the layout overlay's selection. I considered adding a well-named wrapper and leaving the old method in place. I rejected it because it would give every subclass two override points for the same behaviour. Since the method is virtual and overridden, the declaration, the override, every event subscription and every direct call have to change together. Otherwise the override would no longer compile against its base, and a handler could silently stop being hooked. The signatures, including the async modifier and the nullability in ViewContainerVm, stay exactly as they are.

Before finishing I still need to search the whole project for any remaining L_OnSelection references. That includes other subclasses, XAML, and any reflection or string-based lookups, which the compiler would not flag. No behaviour changes, so a test only needs to pin down that choosing a layout in the overlay, or receiving a layout-change command, still applies the selected TemplateKey. It should also check that in the overriding class the dialog is still hidden.